Tests cannot reliably get the model factory of one particular library. Every library has a factory creator class with the same full name, so a test that writes `new BELVOLOR_MODEL_FACTORY_CREATOR_IMPLE()` is ambiguous once several libraries are referenced. Tests should obtain a named library's factory the way the program does.

Right now the linking test builds its factory with `new BELVOLOR_MODEL_FACTORY_CREATOR_IMPLE().CreateFactory()`. Each model library defines a class with that exact full name, MiteTro.BELVOLOR._SYSTEM_.BELVOLOR_MODEL_FACTORY_CREATOR_IMPLE, in its own assembly. With more than one library referenced, that name clashes at compile time. The program avoids this by finding the class inside a chosen assembly, so the tests should do the same. I could use extern aliases per reference, but that spreads project-file configuration across every test. A small static TestLibrary helper that takes an assembly name is simpler and matches how the program works.

The helper loads the assembly with Assembly.Load. It calls GetType with throwOnError set to true, so a wrong name fails loudly instead of returning null. It then casts the instance to BELVOLOR_MODEL_FACTORY_CREATOR and calls CreateFactory. The test passes "MiteTro.BELVOLOR.CoreOptionl.BelvolorExpansionModel", and its existing check that CreateFactoryID equals McExpansionModelDefine.EXPANSION_MODEL_LIB confirms the right library was loaded. Any other tests that construct the creator class directly probably need the same switch.